The mech pitcher's ball prefab has gravity turned off for its whole setup and only switched on at the very end. Anything that reads the rigidbody during setup therefore sees the wrong value. The ball should have gravity from the moment its body exists, so it falls in flight. Every other projectile stays gravity-free.

Right now the projectile builder adds a Rigidbody with useGravity set to false. It then attaches the projectile component, sets its weapon and machine fields, hooks up a grenade's blast sphere and runs Fill(proj). Only after all that does it set useGravity to whether proj is a TortezaProjMechPitcher. So for the whole construction window the pitcher's body claims to have no gravity. Anything that reads the flag during that window gets false, probably the component's own initialization or Fill. Since the blast later turns gravity off, any saved "normal" value would then be wrong.

I want to decide gravity when the Rigidbody is created, using the requested type (type == typeof(TortezaProjMechPitcher)), and drop the late assignment. The trigger-collider line for the blade stays where it is.

One nuance is that the exact type comparison won't match subclasses the way "is" did. I need to check whether any class derives from TortezaProjMechPitcher. A test should confirm that the built pitcher prefab has useGravity true and that other projectiles, such as the rocket, grenade and blade, have it false.